Several things go wrong in everyday use. If I search the invoice database and then save an edit, the rows hidden by the search are lost from the database file; saving should keep the whole file and only update the edited rows. Importing a master workbook fails outright when a delivery cell has only four words; such rows should simply go without company and DO number, and the import should continue. Exporting the Excel report leaves an Excel process running each time. Workbook and PDF files also stay held open after reading.

The save path builds its output from dbList. It calls DB_GetDBListFromFile, walks those rows, and replaces any row whose invoice number matches a grid row. DB_GetDBListFromFile, however, also applies the txtDBSearch filter once the file is read. So when the search box holds text, dbList holds only the matching rows, and whatever the save writes back is that subset. Every invoice the search hid drops out of the file. The fix is to let the save read the unfiltered file. I'm adding a boolean parameter that defaults to true, so the refresh and other existing callers keep filtering unchanged, and the save call passes false. I could clear the search box before saving, but that changes what the user sees. Duplicating the file parsing in the save path would be worse than a flag.

In the master import, the delivery cell is split on spaces. The company comes from token 1 and the DO number joins tokens 3 and 4. The guard only checks for more than three tokens, so a cell of exactly four tokens, like "SJ CMP1-BR-PTR / 2400126", passes the guard and then indexes [4], which throws and aborts the import. The guard has to require more than four tokens. Shorter cells then leave company and doNo null, as the comment already intends, and I'll update the comment to say "fewer than five". A five-token cell such as "SJ CMP1-BR-PTR / 24 00123" still yields company CMP1-BR-PTR and doNo 2400123.

For the report export, book.Close runs, but the Excel application object is never told to quit, so each export leaves an Excel instance behind. Calling app.Quit after closing the book handles that. Whether COM references also need releasing is probably worth a look later, but Quit is the part that ends the process. In XLS_GetSheetName, the OleDbConnection is opened and closed by hand. If the workbook lists no tables, the throw skips the Close and leaves the connection open, which probably keeps the file locked. Wrapping it in a using block covers both paths. The PdfReader is only needed for NumberOfPages, so I dispose it right after reading the page count.

On edge cases: an empty search string already skips filtering, so passing false only matters when text is present. The import guard change affects only four-token cells. Cells with fewer tokens were already skipped, and longer ones behave as before.

Tests should pin down the following. With a search showing one row, editing that row and saving keeps all invoices in the file, in order, with the edit applied (PO uppercased). An import with a four-word delivery cell reports no error, and the five-word row lands in master.db. After the report export, the count of running Excel instances matches the count before it.